When the Sketchfab GLB export goes over its size limit, the vertex merge step it applies damages models. Vertices that are far from the origin (a few kilometres out) get merged when they should stay separate. Normals and UVs are not brought along with the vertices that remain, so they end up out of sync with the positions. The merge also fuses points that share a position but carry different texture coordinates, which breaks texture seams. Large georeferenced models need to export with correct geometry, shading and textures.

Today `_DedupMesh` quantizes each position with `(int)Math.Round(x * inv)` and uses that as a `_Key3` in a dictionary. It keeps the first vertex for each key and remaps the indices. Normals and UVs are left exactly as they are, as the comment itself says. The mesh therefore ends up with fewer positions than normals or UVs, and every attribute after the first merge points at the wrong vertex. When the tolerance is zero or tiny, `inv` is probably huge, so multiplying coordinates around 3000 can overflow the int cast. Distinct vertices such as 3000 and 3001 may then collapse together.

My fix has two parts. When `tolMeters` is not positive, I key on the raw bit pattern of the float (`_Bits`), so only identical floats merge and no scaling is involved. A found key is reused only if the stored normal and UV exactly match the incoming vertex. Otherwise I append a new vertex and leave the map entry pointing at the first one. Normals and UVs build up alongside `newPos` and replace the originals at the end. They are handled only when their counts match the vertex count (n*3 and n*2), so malformed or missing attributes are left untouched. A single map slot per key means a third vertex that duplicates the second seam copy, not the first, stays unmerged. That is acceptable.

Since `_DedupMesh` is private and only runs on models over 150 MB, the test reaches it by reflection. The far-away case should show that 3000 and 3001 stay separate, that the exact repeat merges, and that the normal and UV counts shrink with the positions. The seam case should show that an equal UV merges, a differing UV splits, and the new vertex keeps its own UV.